In IllustPickupItem, the local variables in the visibility-setting branches are named m_mask. That looks like a member field and clashes with the class's naming convention, where m_ marks members such as m_IllustType and m_VisibleType. Readers can mistake it for class state. Locals should read as locals, and behaviour must not change.

The method checks whether the illustration flag m_IllustType is set in SystemSaveData. In each branch it fetches the child TouchSprite, calls DrawCtrl with true or false, and sets m_VisibleType to VISIBLE or IGNORE. The TouchSprite is held in a local called m_mask. Every other m_ name in this class is a field, so the local reads as if it were persistent state. It could also hide a real member of that name if one is ever added. Renaming the local to plain mask in both branches fixes this and keeps the scope.

I could also hoist the GetComponentInChildren call above the if, since both branches repeat it. I'll keep this strictly a rename so behaviour cannot shift, including the order of the lookup relative to the flag check. The variable is local, so nothing outside the method changes. No test needs to change beyond confirming that the item still draws or hides its mask and sets m_VisibleType the same way for both flag states.